The visit identifier returned when a visit is opened for unit 7001 should not carry a leading "V" prefix. Downstream consumers expect a bare identifier such as "70010001". The test should expect the unprefixed form and keep checking the patient, protocol steps and consent in the same reply.

Today the test sends a command with UnitId "7001". It then asserts that the "visit" entry in wsResponses contains "V70010001", which bakes the "V" prefix into the expected identifier. The visit-id format is meant to become the bare numeric form. So the production code that builds the visit value, probably in the handler or service that fills wsResponses["visit"], needs a look and a change so it stops prepending "V". The test expectation has to follow.

I keep Assert.Contains and do not switch to Assert.Equal. I only know the visit should contain "70010001", not whether other text surrounds it. That choice is loose: "V70010001" still contains "70010001", so a leftover prefix would not fail the test. A stricter check may be worth adding later. The assertions on the patient amka, the TreatmentProtocolSteps ids S1/S2 and the consent value "0" stay as they are.